The chat screen has three problems. When the message list is reloaded outside of paging, for example after sending an attachment, the "load more" state is recomputed from that reload. The bottom loader can then vanish or reappear, and paging stops or resumes wrongly. Photos and videos taken with the camera get file names from the default date-time text, which can contain characters that do not belong in a file name. A failed attachment upload, or an exception during it, is silently swallowed. Paging should stay consistent, camera files should get clean names, and upload failures should be reported.

The success branch of the message-loading handler runs on every call to LoadMessages. It clears FirstLoad and sets the page title. Then it removes a trailing row whose isLoader is true. After merging the new rows, it sets _canLoadMore from whether res.messages.Count is below res.limit_number, and appends a fresh loader Messaggio whenever _canLoadMore is true. LoadMessages is also called after a successful attachment send, next to clearing OutGoingText. That is a refresh, not a page fetch, yet it goes through the same paging bookkeeping. A refresh that comes back short turns _canLoadMore off even though older pages may still exist. A full refresh re-adds the loader regardless of where the user is in the history.

My fix is to capture, before FirstLoad is reset, whether this response belongs to paging: either the first load or a load-more in progress, tracked by _isLoadingMore. I'll call that pageLoad. Loader removal, the _canLoadMore update and loader insertion all happen only when pageLoad is true. On a plain refresh, _canLoadMore keeps its value and the existing loader row stays where it is. I read FirstLoad into the local before clearing it because clearing it first would make the very first page look like a refresh. I considered adding a separate refresh method, but every caller goes through LoadMessages, so gating inside the handler is the smaller change. The short-page rule stays the same: exactly limit_number rows still counts as "maybe more". Whether _isLoadingMore is reset somewhere on every path, including failures, still needs a look. If it stays true, every later refresh will be treated as paging.

The camera options build Name with string.Format("{0}.jpg", DateTime.UtcNow). That uses the culture's default date text, which probably includes slashes, colons and spaces. Slashes in particular can be read as path separators. I'll use an explicit yyyyMMdd_HHmmss format for both the photo and the video case. One edge case remains: two captures in the same second get the same name. Whether the media plugin de-duplicates names probably needs checking, but it is no worse than before.

In the attachment send path, only the success case does anything: it clears the text and reloads. Otherwise the code falls through, and the catch block is empty. I'll add an else branch that calls Prometheus.DisplayError with a message saying the attachment could not be sent ("Invio dell'allegato non riuscito."). I'll also name the exception in the catch and pass it to Prometheus.DisplayUnknownError. Both helpers are awaited, so this code must stay inside the async method it is already in. ChatPage.MediaButtonEneabled is still set to true after the try/catch, so the button gets re-enabled on failure too.

Nothing else in the file should need to change for this. The error string is hard-coded Italian, not pulled from Resources.Strings like the action labels are. That is worth noting in case it should be localized later.

Tests should cover the following. On first load, a short page leaves no loader and a full page adds exactly one. While _isLoadingMore is true, the old loader is replaced, not duplicated. A refresh after sending leaves _canLoadMore and the loader row untouched, whatever the response size. Camera file names match the digits-and-underscore pattern. A non-successful upload response, and a thrown exception, each show an error and re-enable the media button.